The guild founding screen's client-side checks have no test coverage. There is nothing showing that pressing the make button with an empty guild name gives only an OK-notice, or that lacking the required 100000 gold brings up the gold-shop offer. Neither case should send a build request to the server. Nothing covers the success path either: with enough gold, the player confirms and the build request goes out carrying the typed name, greeting and emblem. I want a test covering all three outcomes, so that a regression that sends unvalidated or wrong founding requests gets caught.

The guild window is opened through the join flow. Once the guild-find reply is answered, the third tab leads to the founding panel, whose Btn_Make drives creation. From the behaviour I want to pin down, the click handler seems to check the name first, then the player's gold against the founding cost, and only then ask for confirmation before sending C2G_GUILD_BUILD_REQ. None of this is covered by the existing GuildTests. It is fragile UI glue, and a reordering or a missing early return could send a request the server would reject, or lose the greeting text.

I'll build one test that walks through the three states in order, reusing the same window and button so each step starts from the previous one. A test per case would repeat the same window setup three times. For the tab to be usable, the contents-level table needs an entry for contents 7 unlocked at level 1, and the player needs level 1. I'm inferring that 7 is the guild contents id, so that should be checked against how the window gates the tab.

For the empty name, I assert that the popup is Type_Ok with string 1996 as its body, then close it. For the gold check I fill both UIInputs, the name field under Guild_Name/BG and the greeting under Guild_Greeting/Scroll/Label_NickName. Then I set PlayerGold to 99999, one below the 100000 threshold, which probes the boundary exactly. That should show string 909, the gold-shop offer, and after closing it Lobby.WasSent must still be false for the build request. That proves neither refusal reached the server.

Finally I set PlayerGold to exactly 100000, so I also confirm the comparison accepts the exact cost. I invoke the confirmation popup's MemOkdelegate and read the sent request. Name and Text should be "Wolves" and "hi", and Emblem should be 1, which I expect is the default selected emblem. If it isn't, the assertion will reveal what the window actually picks. No production code needs to change unless the test exposes a fault.